A few helpers in the local SQLite database class are needlessly verbose. The two mobile-number count checks, Get_Tbl_Farmer_Check_MobileNo_dblocal and Get_Tbl_Agro_Customer_Check_MobileNo_dblocal, put their count into a temporary `par` only to return it on the next line. The M_Jurisdiction and Tbl_Person_Login insert loops store the result of db.Insert in a variable with the unclear name `cc`. I want these tidied for readability, with every method keeping exactly the same behaviour and return values.

Both mobile-number check methods take the readable database and run a parameterised count over Mobile_No, passing an empty string when the argument is null. They convert the long result with Convert.ToInt16, assign it to a local `par`, and return `par`. The local adds nothing. Returning the converted expression directly reads more clearly and leaves the query, the null fallback and the Int16 conversion unchanged. I'm deliberately not touching the SQL text, the odd spacing in it, or the ToInt16 choice. Altering any of those could shift behaviour, for example the overflow point of the conversion, and this is meant to be a readability pass only.

In the two bulk-insert loops, one filling M_Jurisdiction and one filling Tbl_Person_Login, the row id returned by db.Insert goes into `cc`, and nothing after it uses that value. I could drop the assignment entirely. Keeping a variable named `id` makes it plain what Insert returns and leaves room to check it later, so renaming is the smaller and clearer step. Nothing else reads `cc`, so the rename can't break any reference. The password hashing and the ContentValues population around the insert stay as they are.

Callers are unaffected because no signatures or return types change. Any test should pin down that both check methods still return 0 for an unknown number, return the row count for an existing one, and treat a null argument as an empty string. It should also confirm that the jurisdiction and person-login inserts still write one row per DataTable row.